When a parcel's data is loaded into the Poczta Polska shipment view, the declared value loses its fractional part: 150.75 ends up as 15000 instead of 15075. The declared value sent to the carrier should keep the grosze exactly.

When the view model copies a parcel's fields, it sets Wartosc with (int)paczka.DeklarowanaWartosc * 100. The cast binds tighter than the multiplication, so the value is cut to whole złoty first and only then scaled to grosze. The existing comment even describes this truncation as how the code works, so the comment is accurate as documentation of the bug. Putting parentheses around the multiplication makes the scaling to grosze happen before the conversion to int. I also rewrite the comment so it states the new order and uses 150.75 becoming 15075 as its example.

The exact type of DeklarowanaWartosc still needs a look. If it is decimal, 150.75 * 100 is exact. If it is double, a value like 0.29 * 100 could land just below the whole number and truncate one grosz short, and rounding before the cast would be safer. A test should check that 150.75 gives 15075, that whole amounts such as 150 give 15000, and that zero gives 0.